This charting file fails to build on the GDI rendering path. Its calls on the render engine object `lmtlq` to read the clip rectangle, set it, and draw a bordered rectangle do not match the member names that type actually exposes, so they do not resolve. I want those calls to bind to the engine's real members, with no change in behaviour. Clipping should still be saved, applied and restored as it is now, and the border should be drawn the same way. Until this is fixed, the WinForms charting project cannot be compiled.

When `useClip` is set and `bUseGDI` is true, the code saves the engine's current clip into `rectClipRenderEngine` and applies `rectClip`. It restores the saved clip afterwards. After that, a nested block saves the current clip into `rectClipRenderEngine2`, applies `rectClipRenderEngine`, and restores `rectClipRenderEngine2` at the end. The border is drawn only when `borderType` is not `BorderType.None` and `lineWidthDIP` is above 0. The draw call takes `rectOne_tmp`, an anchor point, `rotateDegrees`, the converted border type, the width and two colours. All of this goes through calls named `GetClipRect`, `SetClipRect` and `DrawRect`. The type behind `lmtlq` probably exposes these operations as `dyckz`, `dycla` and `dyclb`. Those names are unclear, but they match the getter, setter and rect-drawing signatures.

One option is to add wrapper members with the readable names on the engine type. That type is shared, though, and I would rather not widen its surface for one caller. So I point each call site at the existing members and keep the arguments exactly as they are. I leave the non-GDI branches alone. The other files in this set also realign references to existing members, such as `m_axisSmith` and `m_drawCenter`, so other users of `lmtlq` in this project probably need the same check.

The first thing to confirm is that the project compiles. A rendering check under GDI with clipping on should show that the outer clip is back to its original value after drawing. It should also show that the nested block restores `rectClipRenderEngine2`. Finally, a rotated border should still render when the width is positive and the border type is not None.